In the autocomplete handler for TextEntry's TextChanged event, the sender is cast into a local called `astx`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The TextChanged delegate on TextEntry casts `src` to a TextBox and stores it in `astx`. It then uses that variable to read `Text` and `SelectionStart`. With those it calls SeekBack over the prefix characters ":#=><@$" and takes the token under the caret. The token is then cut at the first space, ')' or ']'. It is unclear what `astx` stands for, and it makes the token-extraction line hard to scan. Renaming it to `textBox` matches its type and role. It also doesn't clash with the existing local `Text` or with `path`.

This is a purely local rename inside the delegate, so nothing outside it needs to change. I only need to update every use in the handler. That includes any later references past the substring line, which I still need to check in the rest of the body. The `as` cast and its possible null result stay exactly as they are. No new test is needed. The existing autocomplete behaviour should simply stay the same, and a successful compile confirms no reference was missed.